The chat area's pattern buttons do not follow the room's pattern. The 模式 button (the show room's pick-a-singer popup) should appear only in show rooms, and the 头饰 button (the disco room's head-wear window) only in disco rooms. The buttons should be set correctly when the room finishes loading, and they should update when the room switches pattern during the session.

PackMsgView already sets `_isBusinessReady` once the room's business data is ready and then runs `NewYearAct`. It already handles `SubInfoActivity` and `RefreshActivityIconEvent`, but it never handles pattern changes. So `ShowModeBtn` and `BtnHeadWear` never react to the room pattern. I plan to set both buttons in the ready path from `GetRoomBaseInfo().RoomPattern`, taken from the room service's session. I will also handle `RoomPatternChangeEvent` so later changes are picked up. Handlers can probably arrive off the UI thread, so that path goes through `Dispatcher.Invoke`. It does nothing until `_isBusinessReady` is set, so a change event that arrives before the view is ready leaves the buttons alone. The ready path then reads the current pattern anyway.

I could write a second show/CloudDisco comparison in code-behind. Instead I will reuse `RoomPatternVisibilityConverter` with "show" and "CloudDisco" as parameters, so the visibility rule stays in one place and cannot drift from XAML that uses it. The view model side still needs `ShowSelectSinger` and `ShowHeadWear` for the clicks. A test should check each pattern's visibility both after ready and after a change event. It should also check that an event before ready does nothing.